In the offline sales screen, a product typed by its code whose tax code names a nature (mctpar50) is recorded correctly, but that nature then sticks. Later items in the same sale, such as a nozzle's fuel whose tax code names none, get it too instead of the company's default nature. Each item should carry its own nature.

Today the nozzle path copies AV124nat, the company nature, into AV125natPro and overrides only that copy when A7308mctpar50 is positive, so AV124nat stays as it was. The product path (920) instead writes A7308mctpar50 straight into AV124nat. Because AV124nat is the base the nozzle path copies from, a product with a nature-bearing tax code leaks its nature into every later item whose tax code names none. The comment in the nozzle path even describes this difference. I want the product path to work like the nozzle path: reset AV125natPro from AV124nat, then override AV125natPro alone. That fixes the persistence without touching how the company default is loaded.

I still need to check that the product path's later code records AV125natPro and not AV124nat. The stale comment also needs updating. The test should enter a product whose tax code has mctpar50 set, then a nozzle fuel whose tax code has none. It should assert that the product row gets the tax code's nature (5405) and the fuel row gets the company default (5102).